Several label-data behaviours need to be right and stay right. In computed expressions, an empty operand or a division by zero should silently blank the rest of that chain rather than produce a half-computed value or an error. A small weight like "5 г" must normalise to itself. The Galroza piece-mark preset's composition field should show the row's composition text. Excel import should read every worksheet, each with its own header row, so the second sheet's rows are not lost.

The tests already pin the basics of ExpressionEngine.Evaluate: a malformed expression such as "Вес*1000" yields empty text with a non-null error, and a reference cycle between fields is caught. What they leave open is the quieter failure: an operand that resolves to "" or a divisor that resolves to "0". I want "{x}+1+2" with an empty x, and "(1/{x}*2)" with x equal to "0", both to give "" with error left null. The second case matters because the division sits inside parentheses and is followed by a multiplication, so the blanking has to carry through the rest of the chain, not stop at the division alone. Treating these as errors would be wrong: missing data in a spreadsheet row is normal and should simply leave the field blank.

The other checks are small and go where they fit. LabelRow.NormalizeWeight("5 г") must return "5 г" unchanged, which sits next to the existing "500 г" and "500" weight assertions. It probably guards against a short or single-digit gram value being rescaled or reformatted. For the Galroza preset built by TemplatePresets.Build("EanLabelA8White_piecemark"), I build a FieldExpressions for a row whose Composition is "памук" and check that TextOf on the composition field contains it. Contains rather than Equal leaves room for a label prefix.

The Excel loader test gains a second worksheet, "Ещё", with its own header "Наименование" and a row "Сыр". The expected names become Хлеб then Сыр in sheet order, replacing the old single-row assertion. The loader itself still needs a look so that it reads each sheet's header separately.